In the gem upgrade window, the material-count check uses a vague temporary name for the count of held copies left after setting aside the gem being upgraded. Give it a descriptive name so the display and shortfall logic read clearly. Behaviour stays exactly the same.

In GemUpWindow, when a material slot's id matches AgoItem.detail.id, the code takes MaterialHaveAmount[i] minus one, clamps it at zero and stores it in a local called temp. It then compares that against MaterialNeedAmount[i]. If it falls short, the label shows the count in red and canSynthesis is incremented. Otherwise the label shows need/need. The comment above already explains why one copy is excluded, but "temp" hides that meaning where the value is used. Renaming it to usableAmount makes the comparison and the red label read as what they are.

This is a pure rename. The arithmetic, the zero clamp, the strict less-than comparison, the colour tags and the canSynthesis increment all stay as they are. Other files get the same kind of naming cleanup. A test could pin the comment's cases for a matching material: holding 4 with 3 needed shows 3/3, and holding 3 shows a red 2/3 and bumps canSynthesis.